The private helper `Transact7` in the consensus client has a name that says nothing about its job. It takes an operation's output messages and prepares and registers them on the transact context. Its name should state that job, so the two call paths that feed operation output into it read clearly and are easier to maintain.

`Transact7` takes a `TransactContext`, an `Operation` and an `IEnumerable<Message>` of output, and starts with a check that `operation` is not null. It has two callers. One handles master messages and, per its comment, offers each master to every operation registered under its key, calling the helper once per operation. The other runs an operation's `Transact` on a single message, forces it with `ToArray`, and then calls the helper. The comments at both call sites say the output is prepared, protected or registered, so the helper adds an operation's output to the context. The numeric suffix says none of that and looks like one step in a sequence, which it probably is not.

I am renaming it to `AddOperationOutput`, keeping the signature and body unchanged and updating both callers. It is private, so nothing outside the class should break, but I still need to search the project for any other textual references. Behavior stays the same, so no new test is needed beyond what already exercises both paths.